The ProductType constructor's parameter names no longer describe what they do (for example, useEmbedded and stopOnNetworkFailure). Product type definitions read misleadingly and invite mistakes. The constructor should use clearer parameter names, and every caller that passes named arguments, including the Zenith factory, needs to match.

ZenithProductTypeFactory builds its ProductType with named arguments. It passes info, productScore, the booleans useEmbedded and stopOnNetworkFailure (both true), software, productSetup (ProductHardwareSetup.ZenithSetup) and productGroup (ProductGroup.None). Because ProductType's parameters are getting clearer names, this call has to follow. The new names are metaData, popularity, isSupported, canBeDiscovered, productSoftware, hardwareSetup and group. The remaining arguments keep their names: capabilities, supportLinks, setupCategory, matchOnLinkedProductsDelegate, productCategory, toneTouchProductTypeName, cloudId, mustMatchOnProductType and softwareUpdateIndication.

I am keeping named arguments rather than switching to positional ones. That keeps the two true flags readable, and the compiler will reject any name I get wrong. The values passed do not change. I assume useEmbedded maps onto isSupported and stopOnNetworkFailure onto canBeDiscovered, in that order. That pairing is worth a check against the constructor, because swapped bools would still compile. The other product-type factories probably need the same edit. A test should assert that a Zenith ProductType still reports the same setup, group, score and flag values as it did before.